Time orders do not work end to end in the test town, and nothing covers them. The town's own check should hand a player a time order when they have none. That order should appear in the quest column. Supplying each box from the barn should close it, take the goods and pay the coin the order promises. The test town also needs the goods and time-order records for this.

The orders tests already cover board orders, boats and dweller invitations, but not time orders. The test data probably has no goods marked for time orders and no time-order records, so the town has nothing to hand out. I am adding two barn goods, 29101 and 29102. Each carries a coin and exp reward for time orders, with 10 and 15 coin. I am also adding two time orders open at levels 1 to 99 with localized titles. The seeding of the barn and the server's box sizing still need a look, because the test expects two boxes taking 2 and 3 items out of 5 each.

I won't build the order by hand in the test. It should wait in Town.RunFrames until QuestManager.TimeOrderData is filled by the town's own check. That is the path that is missing in use. The test then asserts that the QuestWidget has a slot under "Slots/" named QuestWidget.TimeOrderSlot. Next it sends NetworkHelper.SendTimeOrderSupply for each box and waits until every BoxState is Closed. Last it checks the barn counts and that Me.Money.Coin rose by 2×10 + 3×15. Coin is polled, not read once, because it may arrive a frame later. The box list is copied first so the loop stays stable if boxes change.